Date and text fields across many forms still remember their earlier input. Examples are the "از تاریخ" / "تا تاریخ" depreciation-calculation range, cheque date and number ranges, and report dates. They prefill or suggest values that users do not expect and that are often stale. This input history should be switched off on these controls so each form opens with clean, predictable entries.

In this form, txtAzDateMohasebe and txtTaDateMohasebe both set HistoryType to CL.General.HistoyType.Last. Both use the same HistoryString, "TaDateMohasebeEstehlak", so the two range fields share one history key. That probably lets either field recall a value entered in the other or on another form. The same key appears on the Acc.Amval depreciation form, which uses HistoyType.Date. The likely cause of the unwanted prefills is this history behaviour itself, not any single enum member, since Last, Date, Form, Master, TextBox, Column, MoshtariS and NotSave are all in use across the affected forms.

I set HistoryType to None rather than invent separate HistoryString keys per field. The request is to stop recall, not to isolate it. I leave HistoryString in place because it should be ignored under None, though I still need to check that the control never reads it in that case. This is a broad sweep across many designer files and constructors, so a test should confirm that opening the form leaves both dates at their defaults and that entering values on close does not fill them next time.